Today an async command that is cancelled, for example when the user aborts a long-running operation, is reported to the command handler as a failure, so the user may see an error for something they chose to do. Cancellation should be handled on its own path, separate from failures, and the usual start and end hooks must still run. This applies with and without a can-execute check.

The async wrapper's TryAsync and TryAsyncWithCanExecute wrap the awaited action in one catch (Exception e) that forwards everything to _commandFailed. In the finally block, _commandEnd and additionalActionEnd run. Because OperationCanceledException (and TaskCanceledException, which derives from it) falls into that same catch, a cancellation is indistinguishable from a real error. I don't want to change the existing overloads, since callers rely on them. I'll add overloads that take an extra Action canceled callback. In them, a catch for OperationCanceledException comes before the general catch and calls canceled() instead of _commandFailed. The finally stays as it is, so the end hooks still fire. In the can-execute variant, _commandStart runs first, then canExecute() is checked. If it returns false, nothing else happens apart from the finally.

The creator also needs matching CreateAsyncCommand overloads that pass the callback through. The can-execute one keeps the same _onlyFailedTryCatchWrapper.Try(canExecuteMethod) for the DelegateCommand's can-execute. A test should throw TaskCanceledException after an await, once with and once without can-execute. It should check that the handler records no failure and that the call order is start, canceled, end. Ordinary exceptions thrown after an await should still reach the handler, and the end hooks should still run.